The effect messages sent through Net.Fx use bare numeric opcodes such as 36, 37 and 38, repeated across many files. It is easy to reuse or mistype one, and hard to tell which handler a message reaches. Every effect opcode should have a readable shared name, while the wire values stay the same.

Right now BodyStash writes raw bytes as the first field of each Fx payload. It uses 36 for the stash layout, 37 for unstash (owner only) and 38 for release (owner plus a position). The other senders do the same thing with their own numbers: 2 for the inside flag, 10 and 11 for Infinity, 33 for puppet hits, 39 for carry-drop, 40–42 for capture, 43 for ally attacks, and 50–53 for the clap, counter and Black Flash. These numbers live only in each sender and, probably, in a matching switch on the receiving side. Nothing ties the two together.

I'll define one byte-backed enum holding all of these values and cast it at every write site, including the receiver's dispatch. I prefer an enum over per-file const fields because it keeps every opcode in one place, where duplicates stand out. Each member must keep its exact current value, because any shift breaks compatibility between clients. A simple test should assert that the enum's numeric values match the old literals and that no two members share a value. I'll leave the payload layouts as they are.